When a complemento such as TimbreFiscalDigital is saved or loaded, the version helpers take over the caller's errorText as an output and can overwrite it even when nothing goes wrong. The helpers should follow the same ref convention as Save and Load, so the caller's error text stays intact.

Right now Save and Load take errorText by ref, but they pass it on to SaveVersion and LoadVersion as out, along with an uninitialised version. Because the helpers use out, they must assign errorText on every path, probably including success. So any text the caller already had can be replaced or cleared, and the error-reporting contract differs between the public methods and the helpers. I want the helpers to take both parameters by ref. Then errorText only changes when there is really something to report. This means callers must initialise version, so I set it to 0 before the call.

Changing the helper signatures affects every complemento that calls them, including EstadoDeCuentaBancario and the others, and the helper bodies themselves need a look. If a helper returns true without setting version, the value stays 0. In TimbreFiscalDigital's Save, a version that matches no case still returns true and writes nothing. Tests should check that a successful Save or Load leaves a non-empty errorText unchanged, and that a failure returns false with a message set.